On machines whose regional settings use a comma as the decimal separator (German, French, and others), the motor controller client misbehaves. Velocities, run currents and positions sent to the motor service can come out as "1,5" instead of "1.5", which corrupts the request path. Numeric success responses from the service can also fail to parse, which throws "could not parse success response". Motor commands should work the same regardless of the operating system's locale, so the bot can be deployed in labs anywhere without changing regional settings.

The client builds relative URIs for SetVelocity, SetRunCurrent and MoveAbsolute by interpolating the numeric arguments directly into the path. String interpolation formats those values with the current thread culture, so a velocity of 1.5 turns into "1,5" under a comma-decimal locale. The service on the other end probably expects an invariant, dot-decimal number, so the path segment is rejected or misread. On the way back, the SetVelocity and MoveAbsolute success paths call double.TryParse on the response body with no culture. Another method, whose success path I can only partly see, does the same. That parse also uses the current culture, so a body like "12.5" is either rejected or read with the dot treated as a group separator. The result is a bogus value or the thrown "could not parse success response" error.

The fix is to be explicit on both sides. Each numeric value going into a URL should be formatted with ToString(CultureInfo.InvariantCulture). Each response parse should use the TryParse overload that takes NumberStyles and a format provider, with CultureInfo.InvariantCulture. For styles I'd use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload allows by default, so only the culture changes. I considered setting CultureInfo.DefaultThreadCurrentCulture at startup instead. But that is a global side effect that would change UI and log formatting too, and it wouldn't cover threads that already exist. Scoping the fix to the wire format is cleaner. Using Convert or formatting strings like "R" isn't needed. Invariant ToString round-trips doubles well enough on modern .NET.

Some edge cases matter. Because AllowThousands stays on, a response with a comma would still parse, with the comma read as an invariant group separator. That is the same behaviour as today under an en-US locale. deviceIdentifier, axis and the unit strings are left alone. units already goes through ToLower(), which is itself culture-sensitive, so that and any other interpolated numbers in the file probably deserve a look. The same goes for other clients in the project that may interpolate doubles into URLs.

A test should run these calls with the current culture set to something like de-DE against a fake HTTP handler. It should assert that the requested path contains "1.5", not "1,5", and that a body of "12.5" is returned as 12.5. It should also check that en-US behaviour is unchanged.